The view models refer to radio system types under several competing spellings. The same kind of system is written as P25, P25Trunked, P25TRUNKED or P25TRUNK depending on the file. The P25 conventional kind is written as P25ConventionalNonTrunked, P25Conventional or P25CONVENTIONAL. EDACS, EDACS IP and OpenSky each have their own variant too. These names do not line up with the one system-type enumeration the data model defines, so the view-model project does not build. Every check on a selected system's type should use that enumeration's own member names, with behaviour left exactly as it is today.

In this view model, both the handler that reacts to changed sets and the per-type collection-changed handlers branch on ((BaseSystem)SelectedSystem).Type. They use the names P25, EDACS, Conventional, P25ConventionalNonTrunked and EDACSIP. The channel branches walk the matching collection on _baseSetsViewModel and clear SelectedChannel, and the system branches clear SelectedSystem when it has left SystemList. The P25 branch uses P25GroupSets, the EDACS branch EDACSGroupSets, the EDACS IP branch EdacsIpGroupSets, and the two conventional branches ConvFreqSetsList and P25ConvSets. The logic is sound; only the identifiers are wrong.

The cause is that the system-type enumeration has one spelling per kind, and the view models drifted to their own. Across the project I see P25Trunked, P25TRUNKED and P25TRUNK all meaning the trunked P25 kind, and P25Conventional and P25CONVENTIONAL meaning the conventional P25 kind. These are probably left over from earlier names. None of them resolve against the enumeration as it now stands, which uses P25TRKSYS, TRUNKED, CONVENTIONAL, P25CONVSYS, EASYS and OPENSKYSYS.

I could add alias members to the enumeration so that every old spelling keeps compiling. I am not doing that. Aliases would share values with the real members, and a switch listing two names for the same value fails with a duplicate case label. Aliases would also make the name returned for a value ambiguous wherever a type is printed or persisted by name. Pointing each call site at the single real name is mechanical and leaves the enumeration as the one source of truth.

The risky part is the mapping, because some names do not obviously correspond. EDACS becomes TRUNKED, EDACS IP becomes EASYS, P25 trunked becomes P25TRKSYS, and P25 conventional non-trunked becomes P25CONVSYS. To confirm each mapping I check the collection the branch iterates. TRUNKED must pair with EDACSGroupSets, EASYS with EdacsIpGroupSets, P25TRKSYS with P25GroupSets, and P25CONVSYS with P25ConvSets. If two kinds were swapped it would still compile, but channels would be cleared against the wrong sets. I also keep every branch body, loop and condition exactly as it is, so that only the compared constant differs.

The same renaming has to reach the other view models that branch on system type. The system-group-key view model needs its switch and collection-changed handlers updated. The desktop options model needs its switch, its collection-changed handlers and its checks that a channel still exists updated. The code that adds and deletes systems needs it too: the OpenSky creation path sets OPENSKYSYS, and the P25 trunk duplicate and preferred-table checks compare against P25TRKSYS. Any remaining file that still uses an old spelling will show up as a build error. Before settling on these names I should still check whether any XAML, converter or saved personality data refers to system types by name.

A test should go through every system type: create a system of that kind, select it and a channel, then remove the channel from the matching set collection. It should check that the channel is cleared, and that removing the channel from a different kind's sets does not clear it. A second check should remove the system from its collection and confirm SelectedSystem is cleared only by that type's handler. A test that a newly added OpenSky system reports the OpenSky type would cover the creation path.